When the repository's entity query is built under a multi-company filter but enumerated later, the results follow whatever company list is current at enumeration time, not the selection in effect when the query was requested. Results should reflect the company list at query-build time.

The method narrows entities by `_userId`, then by `_selectedCompanyId` when it is nonzero, or else by `_companyIds` when that list has items. The result is a deferred query. The lambda in the `_companyIds` branch captures the field rather than its value. If the repository's company list is reassigned between building the query and enumerating it, the filter uses the new list while the `Any()` check ran against the old one. It could even see null, since the lambda calls `_companyIds.Contains` without a null guard.

I'll copy `_companyIds` into a local once and use that local for both the emptiness check and the filter. I'll also add a comment on why. Switching to `ToList()` would change the method from deferred to eager, and callers may compose further on the query.

`_selectedCompanyId` is captured the same way. This change leaves it as is, though it probably deserves a look too. A test should build the query with one company list, reassign the list, then enumerate and expect results from the original list.